The design UI listener can't yet answer three things that interactive tools need. It can't give the point on the active canvas's front plane under a screen location. It can't give a plane through a point that faces the viewer. And it can't turn the scene as the mouse is dragged. Without these, tools that place or move things have to work out screen-to-model geometry on their own, and scene rotation by dragging doesn't work. Rotation should follow the scene builder's rotation axis or rotation point, and it should be skipped when rotation is disabled.

Right now this listener class mostly passes through to its viewer and context. It has no helpers for screen geometry or for rotating with the mouse. The canvas already does the heavy lifting: getFrontPoint, rotateScene with an AxisXYZ, and getSceneTransform, and the listener already has getRay. So getPoint can hand off to the active canvas's getFrontPoint, which can return NaN where the view maps nothing. getParallelPlane can build a PlaneXYZ through the given point, with the normalized pick ray at the screen location as its normal, so the plane faces the viewer.

For rotateScene, I return early when isRotationEnabled is false. Otherwise I measure the travel from getLastLocation and scale it so one canvas width of travel is a full turn, 2π. I clamp the width to at least 1 so I never divide by zero. The scene builder's rotation object decides the mode. An AxisXYZ means only the horizontal travel turns the scene, about that axis. A PointXYZ, or anything else, which falls back to the origin, means a trackball-style turn. For that I take the inverse of the scene transform's rotation component, which maps screen directions to world directions. Horizontal travel turns about the screen's up direction (unit Y) and vertical travel about its right direction (unit X), both through the center. Each turn is skipped when it is zero, so nothing redraws for no reason. I apply the two turns one after the other rather than combining them into one rotation, which is fine for small mouse steps.

Tests should check that nothing happens when rotation is disabled. They should check that a travel of one full canvas width gives a 2π turn. They should check that the axis mode ignores vertical travel. And they should check that point mode turns about the screen's up and right directions at the chosen center. I also still need to confirm that callers update the last location after each rotation step.